In the provider booking screen's week view, the first day column is built for the selected provider and date, but the other six columns are not. Days two through seven are only looked up among the booking days the appointment already holds, so a day that isn't there comes out empty or wrong, and the week doesn't match what the single-day view would show for the same date. Every column of the week, in both places the week is filled, should show the provider's real day for its date, so that booking across a whole week can be trusted.

The week is filled in two places, probably the two branches for different display modes. One ends by wiring the last column's navigation callback, with a comment saying week paging is driven from that column. The other sets ucDay7.pNaviCB to NaviWeekDay directly. Both do the same for days two to seven. They call XBookingDay.FindByDay on aXMDAppointment.aXBookingDays with dt3 plus one to six days, then pass the result to the matching ucDayN.ShowData, with true only for the seventh column. The first column is handled separately just above, and I need to check that the other six now get the same kind of day as aXBookingDay1.

The cause is that FindByDay is only a search. It can only return a day that is already in aXBookingDays, whatever that collection was loaded with. Any date in the week that isn't in it probably comes back null, or comes back as a stored day without the provider's schedule applied, and ShowData then draws an empty or stale column. So the week view disagrees with the day view depending on what happened to be loaded.

The fix is to build each of the six days the same way a provider day is built elsewhere: call BPXMDBookingMgr.MakeProviderDay with the appointment and the date. I could have kept FindByDay and fallen back to building a day only when it returns null. That would still trust a cached entry that may not reflect the provider's current state, and it would make two paths that can drift apart. Always asking the manager for the provider's day gives one source of truth. The cost is that each column is built fresh rather than shared with aXBookingDays. I should check whether MakeProviderDay reads from or adds to that list, so that later edits made through a column still reach the appointment.

Some edge cases matter. A week starting at dt3 near a month or year end must still produce correct dates; AddDays handles that, so the concern is only whether MakeProviderDay copes with a date outside whatever range was preloaded. A provider with no working hours on some day should get a valid empty day rather than null, if ShowData does not guard against null. The seventh column must still get true in ShowData, since that flag marks the last column.

Nothing else in this file has to change beyond the two branches. They should stay identical in how they build days, which is why I change both together. The pNaviCB wiring and the comment about week paging stay as they are. The single-day column's own paging is separate and not part of this.

A test should open the week view for a provider where some of the seven dates are not among the appointment's stored booking days. It should assert that every column shows the provider's day for its date, and that this matches what the day view shows for the same date, in both branches. It should also page the week forward from the seventh column and check that all seven columns refresh to the new dates, including a week that crosses a month boundary.